The custom DataGrid column style still depends on the Microsoft.VisualBasic runtime helpers. It uses ProjectData to record swallowed exceptions, Conversions.ToString to turn cell values into text, and explicit Invoke calls on its colour and font delegates. Other C# code in the project carries the same dependency. The column should paint exactly as it does now, with the same custom foreground colours and fonts and the same silent recovery when a delegate throws. It should do so using plain C# and standard .NET facilities, so the project no longer needs the Visual Basic namespaces.

Right now Paint checks whether the grid reference dg is present. When the colour delegate dgc is set, it builds a SolidBrush from dgc.Invoke(rowNum, iCol, dg) and uses it as foreBrush, then calls base.Paint. When the font delegate dgf is set, it fetches a font, fills the bounds with backBrush, and draws the cell text using Conversions.ToString. Each delegate call sits in a try/catch that only calls ProjectData.SetProjectError and then ClearProjectError. That pair has no lasting effect, so the exception is simply swallowed.

Because the catch blocks already do nothing observable, I can replace them with empty catch (Exception) blocks and keep the behaviour. I keep the existing comment about catching nothing. For text conversion, Convert.ToString is the nearest standard equivalent of Conversions.ToString for an object. It probably differs for a few edge values, such as DBNull or some numeric formats, so that needs a look. Invoking the delegates directly is the same as calling Invoke. The double negations like !(dg == null) become !=. In GetColumnWidth, HeaderText is already a string, so its ToString call goes too. After that the two Microsoft.VisualBasic using directives can be dropped.

I leave the remaining structure alone. This includes brushCell and its disposal, and the order of base.Paint and the font drawing. I'm not reworking the empty catches into logging, because that would change behaviour in a cleanup step. The sibling DataGridCustom class gets the same treatment. There the compound Width assignments replace the tmpVar copies, which works because DataGridColumnStyle is a reference type. The redundant double Math.Round collapses to one, which gives the same result.

A test should render a grid where the colour and font delegates return known values and where they throw. In both cases painting should finish, and the coloured or fonted text should appear as before. It should also cover null cell values, so any difference between Convert.ToString and the old conversion shows up.